Several methods in this file use local variable names that misdescribe what they hold, which makes the code hard to follow and easy to misread. A variable called `firstFromName` actually carries the raw To header. `isOle` holds an attachment flags value. `regexSearch` is a set of invalid characters, not a regex. Others are opaque: `vars`, `var`, `array2`, `array`, `fieldsLine8` and `line8`. These locals should have names that say what they contain, and the behaviour of every method must stay exactly the same.

The file parses mail headers, cleans file names, shortens over-long paths and updates a log file. In several of these places the local names work against the reader. In the header block, `firstFromName` gets the single value from `mail.Headers("To")`. The loop then pulls each `<...>` address out of it into `allTo` and cuts the string after each `>`. Nothing about it relates to a From name, so anyone checking sender logic would be misled. In the attachment check, `isOle` receives the integer read from proptag 0x37140003 and is compared against 4. The name suggests a boolean about OLE, and the very next clause separately tests `att.Type` against `olOLE`.

The path-shortening method is the hardest to read. `nameVariables` is really the part of the path after `root`. `attachmentExtension` is just that part's extension. `vars` are the backslash-separated levels. `var` is the level currently being trimmed, and `array2` is the directory listing passed to `Utils.CheckName`. Using `var` as an identifier compiles because it is only a contextual keyword in C#, but it reads like a type declaration inside an already dense `while` condition. In the log routine, `array` holds the lines read from `pathLog`, and `fieldsLine8`/`line8` are the semicolon-split fields of the last line. Where the "8" comes from is unclear, and it carries no meaning here.

I am doing a pure rename rather than restructuring any of these methods. The code invites restructuring in a few places: the repeated `IndexOf('<')`/`IndexOf('>')` substring arithmetic, and the level-rebuilding loop that compares `levels[j] != levels[i]` by value. But touching logic there would mix a readability change with behaviour changes, and nobody could review the rename on its own. So every expression keeps its exact shape and only identifiers change. Any behavioural questions those spots raise belong in a separate change. The new names are `toHeader`, `attachFlags`, `invalidChars`, `relativePath`, `extension`, `levels`, `level`, `existingFiles`, `lines`, `lastLineFields` and `field`. Each describes the content rather than the type.

The main risk is a name collision. Each new name must not already be declared in an enclosing or sibling scope of the same method, or C# will reject it, or worse, a rename could shadow something unnoticed. I still need to check the full bodies of the path-shortening and log methods for existing `extension`, `level`, `lines` or `field` locals, and the header method for any other `toHeader`. All occurrences have to change together. That includes the `while` condition, the inner `for` loop, the write-back `levels[i] = level`, the `TrimEnd(...) + extension` step, and both `Directory.GetFiles` assignments.

These are method-local variables, so no other file should be affected. Still, a quick search for the old names is worth doing in case any of them was a field rather than a local. The comments already in place describe the logic, not the names, so they can stay as they are.

Since behaviour must not move, tests should pin the current outputs rather than new ones. For the To header, a value with several `<addr>` entries should still give the first address in `firstTo` and the `;`-joined list in `allTo`. The path shortener, given a root and a path at or above `MAX_PATH`, should return the same trimmed path and extension as before. It should also do so when a name clash exists in the target folder. For the log routine, a file whose last line contains the connect-failed field should still have that line rewritten and the method should still return true.